The network server never accepts client connections. Constructing it only records the connection callback, so clients have nowhere to connect on either channel. It should accept TCP clients on both channels, at the port after the given one and the port after that, so players can actually join.

Right now the `NetServer` constructor stores `_playerConnectedCallback` and does nothing else. No listener is created and no accept loop runs. I will create two `TcpListener`s bound to `IPAddress.Any`, one on `_port + 1` and one on `_port + 2`. Each gets its own thread through `ThreadMaster`, because accepting blocks and the constructor must return. Both threads run the same `mythread_ListenForClients` body. Each passes a context holding its listener, its connection list (`clientConnections` or `clientConnections2`), and a factory that builds a `TcpPackageQueue` for channel 1 or 2. This keeps one loop instead of two near-copies.

On shutdown the listener gets disposed under the blocked accept, which throws `ObjectDisposedException`. I catch that in the thread delegate so it ends quietly. The `listenerV4`/`listenerV6` names are unclear, since both bind to `Any`. I still need to check that `mythread_ListenForClients` starts the listener and that the context type and `TcpPackageQueue` exist. A test should pick free ports, connect a client to both `port+1` and `port+2`, and check that packages sent each way arrive on the matching channel.